Filters made of two bracketed groups joined by an operator, for example "(A OR B) AND (C OR D)", are parsed wrongly. When both the first and last conditions carry bracket counts, the filter text is returned unchanged, and the tokenizer's removal of one outer level then breaks the groups apart. Such filters should keep their grouping, while filters whose brackets already wrap everything stay as they are.

Right now the method adds one bracket level around the whole expression only when the first or last parenthesis count is zero. When both are nonzero it assumes those brackets already enclose the entire text and returns FilterString as is. That assumption fails for two separate groups joined by an operator. The first count opens the first group and the last count closes the second group, so neither count wraps the whole expression. Tokenizer then strips a level it should not, and the grouping is lost. I can't simply raise both counts whenever they are nonzero, because a truly wrapping pair like "((A) AND B)" would then get wrapped twice.

I need to tell the two cases apart. I split the string on spaces and track bracket depth the same way Tokenizer reads it: the opening count is the token after "{", and the closing count is two places before "}". I scan only up to the last "}", so the last condition's closing count is never read. If depth reaches zero at any earlier "}", the first condition's brackets have closed before the last condition. In that case I raise both counts by one through UpdateParenthesis. Otherwise the text is returned unchanged, as before. The file probably needs Array and StringSplitOptions from System, which I should check. Tests should cover "(A) AND (B)", where both counts rise. They should also cover a fully wrapped nested expression, which stays unchanged, and a three-group chain, where depth hits zero at the first group.